The fee-revision wizard (费用修改向导, UnifyFyFrm) cannot be opened on its own for the active catalog's 取费 rows. Nothing in the application opens it, and nothing verifies that it lists the catalog's fee-taking rows or that confirming it changes anything. I want it to open straight from a workspace and a fee table type and list the active catalog's rows, each checked. Pressing OK in 使用指定费用项 mode should leave the catalog with only the rows still checked and mark the document changed, so edits to fee items are not silently lost.

Today the wizard has no entry point that takes a workspace and a fee table type and fills its list from the active catalog. The catalog's FyItems are never shown as checked nodes in FyxTreeList, and no path from OK down to the catalog is covered by a test. I am giving the form a constructor taking an IDocumentWorkspace and a FyTableType. It appends one node per FyItem of the active catalog (falling back to the document's current catalog), tags each node with the item in "Tag", and checks it.

On OK in 使用指定费用项 mode, the unchecked rows become the excluded list passed to FyxBuilder.DoFy. I'm routing the change through DoFy rather than editing FyItems from the form, because DoFy already separates the catalog's own list from another catalog's list. When the list is the catalog's own it keeps the same FyItem instances, and otherwise it clones them. It also marks the catalog uncalculated and sets the document dirty. Keeping the instances matters here: the test can then compare the survivors by reference to the original objects. A catalog without fee rows should still open cleanly with an empty list.

The test builds a fresh workspace and sets the part 分项1 to two rows, GLF and LR. It clears the dirty flag, opens the form for 取费, and asserts that the nodes' tags are exactly those rows in order and that all are checked. It then unchecks LR, shows the form, and clicks btnOK. It should pin down three things: DialogResult is OK, the part's FyItems is exactly the original GLF instance, and the document is dirty again. The view is closed in a finally block.